Every list-based profile migration strategy in ConfigToolGUI repeats the same four overrides: how to read the old store, how to get a profile's name, whether it is predefined, and how to set its file name. Only the area store is really different, since it keeps its profiles inside one wrapper object and not a plain list. Adding a new profile kind means copying five near-identical one-liners. I want each concrete strategy to say only what differs for its type, with the common list-read behaviour living once in the shared base. Migration output must stay exactly the same.

Right now RebuildStrategyListImpl<T> declares four abstract members: ReadOldProfiles, GetName, IsPredefined and SetFileName. Rebuild walks the old profiles and bumps an index for each one. It skips predefined profiles when GeneratePredefined is false. Otherwise it builds a file name from NewProfilePrefixName, the profile name, DateTime.UtcNow.Ticks and the index, stamps that name onto the profile, and writes it with XMLDescriptionHandler.SetDataToXml. Five subclasses override all four members. In four of them ReadOldProfiles is the same expression with only the generic argument changed: GetDataFromXml<List<T>> on OldFileName, or an empty list. The accessor overrides read profileName, isPredefined and FileName in the same way every time. The only real difference is the area strategy, which reads one AreaProfiles object and returns its allProfiles.

The profile types probably share no common base class or interface that exposes profileName, isPredefined and FileName. So I can't just add a generic constraint and call the members directly. I'd rather not touch the model classes, since other code probably serializes them. Their shapes still need a check before I assume anything more.

That leaves two options. I could keep the abstract members and only pull ReadOldProfiles up. Or I could have each subclass pass the three accessors as delegates to the base constructor. I'm choosing delegates. Each subclass except the area one then becomes a single constructor line, and the per-type knowledge sits in one place per class. ReadOldProfiles is a real overridable behaviour and not a plain accessor, so it becomes protected virtual on the base with the list-based default. Only RebuildStrategyAreaConfigImpl overrides it.

I'll store the delegates in readonly fields: _getName, _isPredefined and _setFileName. Rebuild calls these in place of the old abstract methods. The calls happen in the same order with the same inputs, so the file-name format, the index increment and the predefined skip all stay the same. GeneratePredefined is still set to true in the base constructor. One point to check: the virtual ReadOldProfiles is only called from Rebuild and not from the constructor. So the area override never runs before its object is fully built. Null handling in reading stays as it is: a missing list gives an empty list, and a missing AreaProfiles gives an empty list.

The public constructor signatures of the five subclasses stay as they are: old file name, prefix, type. So callers that build these strategies need no change. Any other subclass of RebuildStrategyListImpl outside these five would break, because the base constructor now needs the delegates. That needs a search of the project, though I expect these five are the only ones. The setter lambda is an assignment expression used as an Action, which compiles fine.

A test should pin down a few things. For each strategy, an old list file should yield one new file per profile, named with the prefix and profile name. Each written profile's FileName should match its file. With GeneratePredefined false, predefined entries should be skipped, yet the index should still advance for them. The area strategy should read a wrapped AreaProfiles file correctly and not try to read it as a list. A missing old file should produce no output and no exception.